The wrapper methods in the DorriRia namespace that call the HybridTools web service still name their proxy object objGALVOLINService. That name no longer matches the type it holds, which misleads anyone reading or searching the code. Each wrapper also stores the call result in a temporary that it returns on the next line. The proxy-setup helper sets the proxy to null inside an empty try block with a finally around it. I want these wrappers cleaned up for readability, with no change in behaviour: same timeouts, URLs, credentials, proxy handling and return values.

Every wrapper here follows the same shape. It forces ServicePointManager.SecurityProtocol to Tls, Tls11 and Tls12 and creates a HybridTools instance. It sets Timeout to 120000 and Url to the caller's strWebURL, then passes the instance to fnSetCredentialsAndProxyGWP. It calls one web method, stores the result in strRetVal or bRetVal, and returns that variable. The local is called objGALVOLINService in every method, even though its type is HybridTools. Why it has that name is unclear, but it reads as a different service and makes grepping for HybridTools usages less useful.

The fix is a straight rename to objHybridTools across all fourteen wrappers. These are fnExecuteCommand, fnResetKeysForDomainIdentities, fnCheckStatus, fnCheckKeysFolders, IsFilePresentInCorporateFolder, fnGenerateKeys, fnReplacePasswordOnKeyFile, fnStoreKeys, fnRevokeKeys, fnAuthenticateUserByPrivateKey, fnGenerateGALVOLINForAdminKey, fnUpdateServiceAccountStatus and fnCreateGALVOLINForKey, plus the one that calls fnSendEmail. I also return the call result directly instead of storing it in a temporary first. The temporaries add nothing: no method inspects or logs the value before returning it. The out and ref parameters (strError, strEncryptionKey, strNewFileName and so on) pass straight through, so the compiler's definite-assignment rules are met the same way as before.

I could fold the repeated five lines of setup into a shared factory method, since the code plainly invites it. That would be a broader structural change than I want here. It would also put the SecurityProtocol assignment somewhere less visible, and the comment explaining why it is forced matters to whoever reads these methods. I keep the setup inline and limit this pass to naming and return simplification. Factoring can be a separate decision.

In fnSetCredentialsAndProxyGWP, the branch with no system proxy assigns service.Proxy = null inside the finally of a try whose body is empty. An empty try changes nothing about when the finally runs. It does block thread aborts during the finally, but nothing here needs that guarantee for a plain field assignment. I replace it with the bare assignment and keep the comment. The code after the branch, such as ServicePointManager.Expect100Continue = false, stays as it is.

Things to watch: the rename must be complete inside each method, or it won't compile, which is a useful check in itself. The method names fnGenerateGALVOLINForAdminKey and fnCreateGALVOLINForKey are part of the service contract and are called from elsewhere, so I leave them alone. Only the local variable name changes. Argument order in each forwarded call must stay exactly as it is, especially the mixed out parameters in fnReplacePasswordOnKeyFile and fnGenerateGALVOLINForAdminKey. No other file should need edits, because only locals change and the method signatures stay the same.

For testing, the behaviour to pin down is that each wrapper still returns whatever the HybridTools call returns. It must still fill its out and ref values and configure the proxy object with the 120000 timeout and the given URL. Since HybridTools is a web service proxy, a realistic check is probably a call such as fnCheckStatus against a test endpoint, before and after. Alternatively, a build plus a review confirming the method bodies are equivalent. For the proxy helper, a case with no system proxy should still leave Proxy null.